The service installer doesn't stop when the settings it gets are bad. If the API URL is empty, the log folder is invalid or the organization ID isn't a number, the installer shows an error box, then carries on and saves those values. The organization ID gets saved as 0. A failure to write the settings file is only logged to the event log. In every one of these cases the install should fail and report the failure, so that no broken configuration is left behind.

Right now each validation branch in Install shows a MessageBox and calls Rollback(stateSaver), but nothing stops execution. As the existing comments say, Rollback doesn't end Install. So the later checks still run, and SaveSettings still runs, with the values that were just rejected. When int.TryParse fails, iOrganizationID is left at 0, and 0 is what gets saved. In the save path, the catch block writes an EventLog entry and then returns normally. The installer framework therefore thinks the install succeeded even though no settings file was written.

The fix I'm taking is to throw an InstallException right after each Rollback. There are three, one each for the API URL, the log file location and the organization ID. Each one carries a short message. In the save catch, I rethrow after logging. One alternative would be to return early from Install, but that still reports success to the caller. Another would be to set a flag and check it before saving, but that still lets the install appear to complete. Throwing is how an installer signals failure, and it ends the method at the point of the error. The MessageBox and the Rollback call stay as they are. I leave the order alone, so the user sees the dialog before the exception unwinds. I'll update the stale comments to match.

I should check that the framework doesn't call Rollback a second time when Install throws. It probably does, so calling it explicitly here might be redundant but harmless. A test would pin down that each invalid parameter causes Install to throw and that no settings file is written.